The UI test helpers for the batch print app are unreliable and cannot test cancelling a dialog. Starting the main window sometimes returns before the splash screen has appeared and gone, so tests begin while the window is still about to be disabled. Reading the open forms now and then fails because the splash runs on its own thread. When a test answers a dialog by cancelling it, the helper should respect that cancel instead of going on to confirm the dialog. This matters for testing that cancelling the Excel file picker leaves the chosen file unchanged and the main window usable.

Today `AnswerDialogs` snapshots `Application.OpenForms` with `Cast(Of Form).ToList` on every tick. The splash screen is shown from its own thread, so that collection can change while it is being enumerated, and the read throws `InvalidOperationException`. I cannot lock the framework's collection against another thread. The simplest reliable fix is one private helper that retries the snapshot until it succeeds. Both the answering code and the start-up wait read the open forms, so both should go through it. The retry has no bound, but the contention only lasts while the splash opens and closes.

The start-up wait only loops until `oForm.Enabled`, with a 15-second limit. If the splash thread has not yet disabled the window, `Enabled` is already true and the loop exits at once. `StartDialogs` is then captured too early, and the window is disabled afterwards. I want the wait to require that the splash has been seen, then that it is gone and the window is enabled. I will raise the limit to 60 seconds so a slow splash still fits. If the splash never appears, the loop just runs to the limit rather than returning early.

After calling `Answer`, the helper always clicks a button captioned "OK" or sets `DialogResult.OK`. I am changing `FormFoundExelFiles` so Cancel ends the dialog through `DialogResult.Cancel`, which hides it. Once that happens, the helper should not turn the cancel into an OK. If the form is no longer visible after `Answer`, I skip the default confirmation. Dialogs whose answer does not end them still get the OK as before. The Excel test should click Cancel through `Ui.Answer` and then assert that `txtReadDataFromFile` still holds the earlier list and that the main form is enabled.